Flank evaluation objects can only be created by copying an existing one. There is no way to build a fresh one from a workpiece, an object manager, the gear nominals and a name, as the gauge and transverse-section objects now allow. Derived flank evaluations need this so they can be created directly with their nominals already set.

Today TGearFlankEvaluation has only a protected copy constructor that forwards to the point-results base. Nothing lets a subclass build a new instance from scratch and hand in its TGearNominals. TGearGauge and TGearTransverseSection now follow a common shape: workpiece, TObjectManager<TCommonRootObject>, nominals, name, passed to base(AWorkpiece, AObjectManager, AName), with Nominals assigned in the body. I'll give the flank evaluation a matching protected constructor so subclasses can chain to it. I'm keeping it protected because the class is meant to be derived.

The constructor assigns this.Nominals, so I need to confirm the Nominals property has a setter this class can reach. DoInitEvaluation still relies on GetObjectEvalInfo to fill FlankDirection and _EvaluationNode, so those stay unset until init runs. While I'm here, the (IObjectNX) cast on that call looks redundant and can go, provided overload resolution stays unambiguous. A test should construct a derived flank evaluation this way and check that Nominals is the passed instance and the name matches.